The scene tests drive UI actions by calling handler methods directly: the context menu's Eat, Equip and Place, and the placing Accept and Cancel. Because of that they never check that the buttons are actually wired. Tests should act through the buttons a player taps, so that a broken wiring fails a test.

The apple-eating test selects the apple and then calls GameItems.ContextMenu.Instance.Eat() directly. That goes around the Eat button, so the test would still pass if the button had no listener. The scene builder creates the Eat, Place and Equip buttons under the context menu, and the Accept and Cancel buttons under ic.placing. I'm now hooking those buttons up to their handlers in the scene setup, and a test only proves that wiring if it goes through the button.

So I'm replacing the direct call with Tap(GameItems.ContextMenu.Instance, "Eat"). This is the same helper the combat and cooking tests use for Equip, Place, Accept and Cancel. Tap probably finds the child button by name and clicks it. The assertions stay as they are: food goes up by 60, health by 5, water by 30, one apple remains, and the eat sound plays. If the button is missing or unwired, these now fail.